The vanilla baselines for shovel reach, knife reach and jetpack crash threshold are written out by hand in several places. The stat calculations, the Harmony patches that replace the game's constants, and the tooltip lines that show "+X" bonuses each carry their own copy. If one copy is corrected or drifts, the patches stop matching the game's instructions, or the tooltip shows a wrong bonus, and nothing reports it. I want each baseline to have one authoritative definition that the stats, the patches and the tooltips all use, so they can't disagree.

Right now `GearStats` holds private constants for the vanilla values: 1.5 for shovel reach, 0.75 for knife reach and 50 for the crash threshold. `ShovelReach`, `KnifeReach` and `JetpackCrashThreshold` add the per-level gain on top of them. Outside that class the same numbers appear again. `ShovelPatches` and `KnifePatches` each declare a private `vanillaReach`. The jetpack transpiler passes a bare `50f` to `VanillaConstants.Scale`, which probably looks for that literal in the IL so it can swap in the scaled call. The tooltip code subtracts bare `1.5f`, `0.75f` and `50f` from the stat results to show only the bonus. That makes three independent copies of each number, and two jobs depend on them matching exactly. The transpiler has to find the game's actual constant, and the tooltip subtraction has to cancel the baseline that `GearStats` added.

The simplest fix is to make the `GearStats` constants public. I'll rename them to PascalCase to fit public members: `VanillaShovelReach`, `VanillaKnifeReach` and `VanillaCrashThreshold`. Then every other site references them. I could instead keep the private copies in the patch classes and have `GearStats` read from those. But `GearStats` is where the formula lives, and the tooltips already call into it, so it is the natural owner. A separate constants class would work too, but it adds a file for no gain. They stay `const`, so C# inlines them at compile time and the values passed to `Scale` keep the same float bit patterns as before. The IL matching should therefore behave exactly as it does today.

Along with the `GearStats` edit, I remove `vanillaReach` from `ShovelPatches` and `KnifePatches`. Their `Scale` calls then use the shared constants. The jetpack `SaferCrash` transpiler uses `VanillaCrashThreshold`. The three tooltip lines subtract the named constants, and their format strings and rounding stay as they are. `vanillaDamageInterval` in `KnifePatches` stays local because `GearStats` has no interval baseline to share. The other stats are multipliers starting at 1 or chances starting at 0, so they aren't affected. The whole change is a refactor, and no behaviour should change.

For testing, I'd check that at level 1 each reach and crash stat equals its vanilla constant exactly, so the tooltip shows "+0". At a higher level, the tooltip bonus should equal (level − 1) times the config value. A transpiler check should confirm that `Scale` still finds and replaces the constant in the patched Shovel, Knife and Jetpack methods. It would be worth checking whether `Scale` already logs or fails when it doesn't find a match. If it doesn't, a later wrong baseline would fail silently.